Several UI classes call a helper named `ToDouble` for work that has nothing to do with numbers. They use it to build icon, map-image and label-key strings from pieces, and `__hx_invokeField` uses it to forward a field call by reflection. This makes the code hard to read and review: nobody can tell from a call whether a value is being converted, joined or invoked. Each call site should use a helper whose name matches what it does. The built URLs, keys and dispatch results must stay exactly the same.

Right now this file builds `icon.iconUrl64` by nesting four `ValueConverter.ToDouble` calls over `StringTable.Resolve(72375)`, `prefix`, `Resolve(72388)`, `subPath` and `Resolve(66371)`. It builds the map button image path and `titleKey` from `biome` the same way. In `__hx_invokeField`, the branch for `ConstantTable.Lookup(125153)` returns `ToDouble(this, @field, dynargs)`. These are two quite different jobs, string joining and reflective invocation, under one numeric-sounding name. The same pattern shows up in the hero equipment icon code, the map area code and the item icon layer code.

I'll split the calls by meaning. Two-string calls go to `ValueConverter.Concat`, and the three-argument reflective forward goes to `ValueConverter.CallFieldByReflection`. I could add comments or leave the name and hope readers learn the convention, but that fixes only one spot and keeps misleading callers everywhere else. Renaming at every call site, in this file and the others, is what makes the intent visible. I still need to check whether any genuine numeric callers of `ToDouble` remain in the project, and make sure the new helpers keep whatever behaviour the old overloads had, especially around null pieces.

Behaviour has to be identical. `subPath` falls back to `DefaultSubPath` when it is null. `biome` may be trimmed with `Substr` at or past `firstNewGamePlusBiome`. Concatenation should treat a null piece the way it did before, so resulting URLs don't change. Tests should pin this down. A known prefix and subPath should yield the expected `iconUrl64`. A new-game-plus biome should produce the trimmed image path and translation key. Invoking the field whose hash matches `Lookup(125153)` should still be dispatched reflectively with the same arguments.